The base-plate equation classes under AS4100_1998 have to follow the shared formatting and logging changes. Every one of them, including the one that logs the strip moment per unit length, must build and write the same log text as before. These classes still call the number-formatting helper as though they inherited it, and they still use the old priority names. Sub-calculation steps should carry the low priority. Main design-guide steps should carry the high priority. The formatted values, units and bracket markers must stay exactly as they are now.

This equation logs m_eps = factor × (M_strip / b_e) and has two branches. One prints TimesFactor in the expression; the other leaves it out. Both build a string array of symbol names and formatted values, then call AddEquationToLog with an empty reference and EQuationPriority.SubCalculation. The values come from an unqualified ToSmartString call. TimesFactor is passed with no unit. M_strip, b_e and Result are passed with their DataType (Moment, Length, MomentPerLength) and the "{2}[" / "]{2}" wrappers. The sibling equations for S_x, a_4 and a_1 use the same pattern with EQuationPriority.Main.

The formatting helper and the priority enum are probably being reorganised. The formatter looks like it is moving to a static DoubleExtension helper instead of being reached through the base class. The priority values are probably becoming Low and High, with SubCalculation mapping to Low and Main to High. I could keep a forwarding ToSmartString in the equation base class so these files need no edits. But that keeps two ways to format the same number. Calling DoubleExtension.ToSmartString directly with the same arguments keeps each call site explicit, and the formatting logic stays in one place. I pass every argument through unchanged, so the rendered text should not change, assuming the overloads match what the old helper offered. That still needs a check.

Both branches need the same edit, and so does every other equation in this namespace and any other code that still uses the old enum names or the inherited helper. A test should pin down two things for each branch: the exact log string for known inputs, and the priority it is logged at. Sub-calculations must come out at Low and the DG7 table and section equations at High. Calc should keep returning TimesFactor × M_strip / b_e.